The statistics review screen is cluttered with `as GameObject` casts after every object clone, even though each clone already comes back as a GameObject. The casts add noise, and the IDE flags them as redundant, which buries warnings that matter. Please remove these redundant casts throughout the review manager so the spawning code reads cleanly and the warning list stays short. The screen must behave exactly as it does now: same background, grid lines, input boxes, picture columns and answer copies, in the same positions and order.

In `ReviewOrganizeStatisticsItemsManager`, every place that clones something follows the same pattern. It calls `Instantiate` on a prefab or a scene object and then applies `as GameObject` to the result. This happens for the second background `m_BK1`, the grid from `m_gridPrefab`, the extra column lines copied from the grid's `line1` child, each input box from `m_inputBoxPrefab`, the header and per-count pictures taken from `m_SCPrefab`'s children, and the answer copies made from `m_objNum[j][0]`. In every case the source is a GameObject, and Unity's generic `Instantiate<T>` returns a value of that same type, so the cast changes nothing. It would only matter if `Instantiate` returned `Object`.

The simple fix is to drop the cast and let type inference pick the generic overload. I could add an explicit type argument to each call instead, but that adds noise of its own without adding information. Keeping `as GameObject` is the current state and is what the analyzer complains about. A direct cast `(GameObject)` would also be redundant.

The one thing I have to confirm before relying on inference is the declared type of each source. Three sources are clearly GameObjects: `.gameObject` on a found transform, `m_SCPrefab.transform.Find(...).gameObject`, and `m_objNum[j][0]`, since `m_objNum` gets `new List<GameObject>()` entries. For `m_BK1`, `m_gridPrefab` and `m_inputBoxPrefab` I still need to check the field declarations. They are probably `public GameObject` inspector fields. If any of them is typed `Object` or `Transform`, the result would no longer fit `temp`, `m_grid` or `m_inputBox`, and the compiler would say so. That is a build error rather than a silent change, so it is easy to catch.

There is also a small semantic point. With `as`, a wrong type would quietly produce null, and the null would then fail later on `.transform`. With the generic overload, the result is the source type directly, so no hidden null can appear. When the source is actually missing, `Instantiate` throws either way, and `Find` returning null fails at `.gameObject` before cloning, just as it does now. Runtime behavior for valid scenes is therefore identical. Positions, `SetParent` calls, names, scales and sorting orders are untouched. The `m_inputBox.Add(...)` and `moveObj.Add(...)` calls still receive GameObjects, which matches their list element types, assuming those lists are `List<GameObject>`. That is worth a quick look as well.

No other file needs to change. Other managers deriving from `SectionManager` likely use the same pattern, but cleaning them up is separate work and not required for this one.

Verification is mainly that the project compiles with no new errors and that the redundant-cast warnings for this file go away. A play-through of the review section should then pin down that nothing moved. The background and the `m_BK1` overlay should appear at y 5.6, and the grid at y 2.5 with `m_currentLevel + 1` extra lines named `line2` onward. Each input box should be named after its real count, picture columns should have the right number of copies, and answer copies should be spaced 1.15 apart beneath the boxes. If an automated edit-mode test exists for this scene, asserting the object counts and names after setup would cover it well.